The editor workflow tests only cover painting in the art editor with the active colour, recolouring a bay, and undoing and redoing those steps. The editors' other jobs have no test that drives them the way a user does. These are the adjust buttons, the animation timeline and frame rate, the character states and lab options, and background brushes, fill and quick-art stamps. A regression in any of these goes unnoticed. Tests should exercise each of these jobs through the real UI, pin down their limits and edge behaviour, and undo and redo where the editor offers it.

The test class builds editors through EditorMasterController and drives them with taps on the paint board's GridInputReceiver, bay picks on the Register, and clicks on UIInteractable buttons looked up by name. Only the art test uses this so far. It fetches Undo and Redo by spelling out the tool lookup in the left side container each time. The new tests reach for many left-side buttons, so I am adding a small helper that finds a named button there and using it in the existing test as well.

For adjustment, I paint two blocks in the decoration editor and check each button's effect on the painted indices. Paste with an empty buffer should do nothing and leave no undo step, so the following Undo removes the second tap. Nudges shift by one. At the left edge a nudge still moves, and the block in column 0 falls off, so I pin that it is lost and that Undo brings it back. FlipX mirrors across the 13-wide board. FlipY on a single row at y = 6 leaves it unchanged, so I add a block at y = 0 to see the flip move something. Copy, Delete, Paste and Undo close the loop. The copy buffers are static, so the fixture has to clear FrameCopyBuffer and BackgroundCopyBuffer before each test. Otherwise the "nothing copied" case depends on test order.

For animation, I press the timeline's plus buttons on the active frame view. A new frame copies the active one, sits beside it and becomes active. I check that with frame contents and ActiveViewIndex. Then I fill up to Decoration.MAX_FRAMES and press both plus buttons once more to confirm the cap holds in the data and in the child count under "Active". Deleting frame 0 should leave the copied content in the new first frame. The FPS plus and minus are pressed thirty times each to pin MAX_FPS and MIN_FPS, and that FPSController agrees.

For characters, states must be painted apart. I paint in the first state, switch to Walk, pick bay 4 and paint elsewhere, then check each state's frame, including the blue colour. The lab swaps the primary body for the secondary one. That only works if the fixture nests the containers under _primaryBody, _primaryFooter, _secondaryBody and _secondaryFooter instead of hanging them all off the canvas root. The fixture also needs the character prefabs registered. Slider and radio choices are checked against the Config enums. Health is the edge: sliding 10 stores 9 and sliding 0 stores 1, so the value is clamped into the config's range rather than copied. The back button must restore the primary body.

For backgrounds, I build a Background with a four-block pink stamp in its quick art and open it through OnAssetDetailsPanelOpenPressed. The stamps palette fills its slots at the end of the frame, so one Engine.Step is needed before using it. I read blocks through GetRawTextureData and count by colour. Three brush sizes give 1, 5 and 23 red blocks, and the drag's reach is pinned by one index two past the stroke. Bucket fill with yellow covers everything else, 169 × 169 − 29. Stamping should add exactly four pink blocks at the tapped spot.

Undo is then walked back step by step, with counts checked between clicks, until no red is left. That takes six clicks. The last two together clear the first dot, and I do not pin which of them does it. Five redos then restore the saved texture exactly. That tells me one of the undos does nothing, which is worth a later look, but the test only asserts what a user would see.